The table generation code is hard to read because several of its fields have names that are vague or misleading. The main card collection is named like a dictionary although it is a list. The two working collections, cards that still offer an elimination pair and cards that have been set aside as unpairable, carry single-letter names that say nothing about their role. Anyone tuning the pairing logic has to re-derive what each one holds. I want these names to state their purpose, with generation behaviour left exactly as it is. The same cleanup is wanted for similar unclear local names elsewhere in the game code.

Today `GenerateTableCard` builds a `List<TableGenStruct>` called `cardDic` from `lvData.cardArr`, groups it by layer into `layerDic`, and then walks the layers. Two collections drive the pairing. `xList` holds cards on the table that can still be matched: a new card either finds a partner in it through `CanNumEliminate` and `IsFathers`, or swaps in a card from `CardGroup` that does match. `yList` receives the head of `xList` when no pair is found and the random roll does not land under `AREA_RATE`. Later its entries are put back at index 0 of `xList`, as the comment "不可消除的放在数组0位置" says. `IsFathers` and `GetCardLayer` index into `cardDic` by father id.

Nothing here is broken. The problem is that the names do not carry the meaning. `cardDic` suggests a dictionary keyed by id, but it is a list that is indexed by position. `xList` and `yList` only make sense next to their Chinese comments. So I am renaming `cardDic` to `cardList`, `xList` to `eliminableList` and `yList` to `blockedList`, and matching the existing comments "可消除的卡组集合" and "不可消除的卡组集合". I considered turning `cardDic` into a real dictionary so the old name would fit. That would change how father ids are looked up and could alter behaviour, which is more than a naming cleanup should do. Renaming the field to match its real type is the smaller, safer step.

While I am in the pairing branch I will also replace `TableGenerator.Instance.AREA_RATE` with a plain `AREA_RATE`. The method is an instance member of the same class, so reading the field directly is the natural form. It gives the same value as long as generation runs on the singleton instance, which is probably always true since callers reach the class through `Instance`. I still need to check that nothing constructs a second `TableGenerator` with a different rate.

This is a pure rename, so every use has to change together. That covers the field declarations, the re-initialisation at the start of `GenerateTableCard`, the loops and `RemoveAt` calls in the pairing branches, the insert logic that puts non-red `tempList` entries into the eliminable list (randomly in one branch, appended in the other), the drain of the blocked list, and the recursive lookups in `IsFathers` and `GetCardLayer`. The fields are private, so the compiler will flag any site I miss. The order of operations, the `Random.Range` calls and the conditions must stay exactly as they are, because any change there would change the generated tables.

The same pass covers other files with opaque local names. In `GameModel.GetCanClickList`, `cns` becomes `canClickList`. In `ChapterItem`, `curChapterCount` becomes `levelCount`, and the `OnPointerDown` parameter becomes `eventData`. In `MapView`, `tempStarLv` and `index2` become `mapStartLv` and `mapKind`. In `OverView`, the `txtText20`, `txtText1000` and `txtText50` fields become names for the coins they show. The child lookup strings such as "Text 20" stay the same, because those name objects in the prefab, not code.

For verification, the useful check is that generation is unchanged. With a fixed `UnityEngine.Random` seed and the same level data and `CardGroup` state, `tableDict` should contain the same ids mapped to the same `CardInfo` number and colour before and after the rename. A level where `AREA_RATE` forces the fallback path is worth including, so that the move of the first eliminable card into the blocked list and its later reinsertion at index 0 is exercised. The UI renames only need a quick look that the chapter labels, map layout and coin counters still show the same values.